In the loop of RandomRaceTrackV2 that starts one track generator per thread, the locals are named `test` and `s`. Those names hide what they hold and make the code hard to follow. They should describe their contents, with no change in behaviour, to match the naming cleanup elsewhere in the car AI and control code.

Each pass of the loop makes a RandomRaceTrackV3 and calls it `test`. It then starts a Thread called `s` whose lambda calls `test.Generate` with the shared parameters and `local_seed`. The thread goes into `t_pool` and the generator into `r_pool`. `test` makes it look like test scaffolding, and `s` says nothing at all. I rename them to `generator` and `thread`, since those say exactly what each one is and fit the two pools they are added to.

This is a pure rename of two locals scoped to the loop body. The lambda must still capture the per-iteration `generator` and `local_seed`, and not a shared variable, so each thread keeps its own instance and seed. Naming the local `thread` does not clash with the Thread type, and nothing outside the loop refers to these names. No test is needed beyond checking that it compiles and that generation still produces one track per thread.